The nested enumerator inside the friend queue declares its type parameter with the name FriendInfo, so inside it that name means the generic parameter rather than the real FriendInfo class. This needed a warning comment and makes the code confusing to read and risky to edit. Please clean it up so the enumerator reads plainly, while enumeration behaviour stays exactly as it is.

Right now the private nested class FriendQueueEnumerator<FriendInfo> shadows the outer FriendInfo type. Every List<FriendInfo>, IEnumerable<FriendInfo> and the cast in IEnumerator<FriendInfo>.Current actually refer to the type parameter. The doc comment exists only to warn about this. It works, because GetEnumerator constructs it with FriendInfo as the argument, but any edit that expects the real class inside the enumerator would quietly go wrong. The non-generic GetEnumerator also casts this to IEnumerable<FriendInfo> before calling GetEnumerator. The public generic overload already has that name, so the cast adds nothing.

I'm renaming the parameter to T, deleting the warning comment, and calling GetEnumerator() directly. I considered making the enumerator non-generic and tied to FriendInfo. A generic T keeps the type reusable and stays the smallest change. The snapshot copy in the constructor, the -1 pointer and Reset remain untouched. Existing foreach tests should still pass. One test worth adding checks that the non-generic IEnumerable path yields the same FriendInfo items in the same order as the generic one.